PrismDocumentSettings and the data-formatting view models (orientation, horizontal alignment, data bar/circle/square styles) are tied to the UI thread. They cannot be built or used cleanly where no UI thread exists, such as the new unit tests. They should work on whichever thread creates them.

All three PrismDocumentSettings constructors pass ThreadContextType.UI to their base: the parameterless one, the one taking the Rights lists and viewer rights, and the XmlTextReader one. The formatting view models do the same. The base class probably captures the UI dispatcher or synchronization context and raises its change notifications there. A test host has no WPF application, so constructing these objects there probably fails, or their notifications go nowhere. I could start a dispatcher inside the tests, or add a constructor parameter for the context. Both push test concerns into production code. Switching to ThreadContextType.Current keeps the constructor signatures unchanged and binds each object to the thread that creates it.

When the creator is the UI thread, behaviour should stay as it is. The risk is an instance built on a background thread and then bound to the UI, because its notifications would follow the creating thread. Callers that create these objects off the UI thread still need a look. All three PrismDocumentSettings constructors must change together, including the deserializing one. Tests should construct each type without a UI dispatcher, change a property and see the notification arrive. A test should also deserialize settings from XML on a non-UI thread.